Saving an ambient in DrasavoLibrary builds the .rwfile and .rwmeta paths straight from the ambient's name. When that name holds characters a filename can't take, such as slashes or colons, the save fails or lands in the wrong place. Any user-chosen name should save reliably.

Right now the save routine concatenates path, s.Name and an extension to build two FileStreams, one for the serialized ambient and one for its DrasavoAmbientMeta. s.Name is user-supplied. A separator in it redirects the write into a subfolder that may not exist. An invalid filename character makes the FileStream constructor throw, and the save aborts. I want one helper, SafeName, that turns a name into a valid file name. Both the .rwfile and .rwmeta paths should go through it so the pair stays matched. I don't want to reject or rename the ambient itself, because the display name stored inside the serialized object should stay exactly what the user typed.

Anything that loads, deletes or checks for these files by building the path from the name probably needs the same mapping. I still need to look for such code. Names that sanitize to the same string will overwrite each other, and an empty result would give a bare ".rwfile". A test should save an ambient named with slashes and colons, then assert both files exist directly under path with matching base names and that the stored name is unchanged.